Custom levels break on phones whose language writes decimals with a comma. Brick positions are saved as "-4,5" and similar, and loading a shared level then misreads them or fails. A level name with no data on the server also causes an error instead of an empty level. In the editor, tapping an empty cell with the eraser throws. Signing in from the start menu leaves the loading menu up forever when the scores server fails or sends a malformed reply. Levels should always travel with '.' decimals, these failures should be harmless, and the tests should cover each case.

The level editor builds its level string by appending each cell's position x and y straight into a StringBuilder, which formats them with the current culture. On a German phone -4.5 becomes "-4,5", and since the string is itself split on commas, the record is corrupted. The loader does the reverse with float.Parse and no culture, so a level saved on a '.' phone misreads on a comma phone too. The loader also assumes every fragment between '/' separators has at least three parts. The trailing '/' produces an empty fragment, and an empty reply for a missing level produces one as well, so indexing it throws. I am fixing these in the manager by formatting and parsing with the invariant culture and skipping short fragments. This file is where the tests have to catch all of it.

The tests have to run under a comma culture, so J14 and J16 set CultureInfo.CurrentCulture to de-DE. World.Start now resets the culture to invariant at the start of each run, so the line has to come after World.Start or it is undone. That reset also stops a culture from leaking between tests. In J14 I assert on the first brick the server stored, "-4.5,9", which shows the saved string uses '.' whatever the phone's culture. The level still has to be found with ten bricks, the right author, and a 128×128 thumbnail.

The ShareLevel helper builds a level string by concatenating floats. With the test culture now German, it would write comma decimals itself and hide the real behaviour. I am switching it to FormattableString.Invariant so the shared levels look like a well-behaved client wrote them. J16 then loads one under de-DE and checks the first brick lands at (-4.5, 9, 0). I am also adding a load of a level named "Gone", which the server does not have. The scene should come up with no bricks under "Bricks", isLevelLoaded should stay false, and World.NoErrors should still pass.

The eraser problem is in Cell: when eraserSelected is on, it destroys transform.GetChild(0) without checking that a child exists. That check goes in Cell. J14 currently paints eleven and erases one, which never touches an empty cell. I am restructuring it: paint ten, erase one, then erase the same one again so the second tap hits an empty cell. Then I count nine blue bricks that still have a child, switch back to Blue, and repaint so the saved level still has ten bricks. The exact meaning of Paint's two arguments needs a look so the second erase really targets the emptied cells.

For the start menu, dbControl parses the scores reply with Int32.Parse on substrings and indexes dividoEcho[1] and [2] without checks. A failed request or a short reply therefore throws mid-coroutine, and the loading menu is never hidden. The fix guards on webRequest.error and the reply's shape and falls through to LevelsW. LevelsW now uses TryParse and only updates wonLevelsSaved on a good number. Catching exceptions would also hide the menu, but it would hide the cause too, so explicit checks are better. The new test serves null for every request to GameServers.ScoresHost, taps Login Button, runs a moment, and asserts dbControl's loadingMenu is inactive with no errors logged.

One more item: a comment in an existing test cites the line in LevelEditorManager where SaveL throws without a token. The added using directive shifts that code down one line, so the reference moves from 103 to 104. I also need System.Globalization in this file for CultureInfo.